When the Log setting is 1 and the program runs from its own folder (the way ./start launches it), a measurement should still complete and the calibration start should be recorded in log/cal.log, tagged with the card ID. There is no check for this today. A failure in the logging path can also leave the app window open after a run instead of shutting down.

The existing measure tests probably run with Log set to 0, so they never write anything to log/cal.log. They also run from the test's working directory, not from the program's own output folder. I want a test that switches setting.cnf in Device.Dir from <Log>0</Log> to <Log>1</Log>. It should change the current directory to the program's bin/Debug/net48 folder to mimic ./start, delete any old cal.log, and run a measurement with "alc 0.12" and card 04A1B2C3. It then asserts two things: dRslt has a single row with Lvl "検出", and cal.log has a line ending in " キャリブレーション開始 : 04A1B2C3". The working directory is process-wide, so I restore it in a finally block to keep other tests clean.

The risk is that if writing the log throws, the measurement-accept loop in App stops and the form stays open, and App.Run hangs. So after that loop ends, the helper should check whether the form is already disposed. If it isn't, it should post Form.Close again so the test fails quickly instead of blocking.